ReadIncomingMessage declares its non-null result guarantee after the method body, which Code Contracts accept only when binary rewriting is enabled. Builds without rewriting fail or misreport the postcondition. The guarantee should be stated in a form that works with or without rewriting.

Today ReadIncomingMessage puts Contract.Ensures(Contract.Result<IHttpProtocolMessage>() != null) near the end, after the SSL check, the parsing and the throw when no message is found, just before return incomingMessage. The comment beside it admits the tools accept that placement only when rewriting is on. Code Contracts require Requires and Ensures to come first in a method, before any other statements. Without the rewriter the static checker and ccrefgen reject it or ignore it. So the contract has to live in the method prologue.

I'm moving the Ensures to the very top, ahead of the issuerConfig.RequireSSL check, and dropping the apologetic comment. Meaning doesn't change: the method still either returns a non-null incomingMessage or throws HttpMessageException through ThrowHelperError. Since the method is virtual, overrides inherit the postcondition, which fits the intent. A test should build with rewriting off and with it on, and check that the error paths still throw HttpMessageException rather than contract failures.